Module 032's PatientUIBase does not compile against the shared enums. It checks for a Norwegian DentalCare organisation type to decide when to send Sectra messages, and it asks for a Change right when an SSN is modified. Neither name exists. Both are needed so the patient UI builds and behaves correctly.

The organisation-type flags enum currently ends with SEAM_HIU, which aliases University, and the highest distinct bit in use is Dentist at 65536. DentalCare is not a relabelling of any existing type: the Sectra behaviour is specific to it, so reusing Dentist or another value would send messages for the wrong organisations. It gets the next free bit, 131072, and SEAM_HIU needs a trailing comma. I should check that nothing else already claims 131072, and that the underlying type can hold it. A test should pin DentalCare to a distinct bit that does not overlap Dentist.

The rights enum is different. It already gives callers' alternative names to existing rights, for example Update = Modify and New = Create. 032's SSN change and 055's SchedulerUI both mean "may modify", so Change should alias Modify rather than take a new bit. The comment about Kassajournal notes that every bit of the short is already taken, so there is no room for a new one anyway. The guardian-source and guardian-order aliases elsewhere follow the same aliasing pattern.